In the search loop of this Movimientos form, the main search (num_bus 2) tests the same condition twice: once to reset the form's lock state and again to fill the fields. The loop should check that condition once, keep the same behaviour, and be easier to read.

Right now, for each row in ds.Tables[0].Rows, the loop first checks num_bus==2 and calls AccionesBloqueo(Controls, AccionEnum.INICIAR). It then checks num_bus==2 again to open the block that fills txt_cosCod, txt_cosDes, txt_cosCodMad and the other fields from the row. Both checks test the same value, and nothing between them changes it. So I can move the reset call to the top of the existing block, together with its explanatory comment, without changing what runs or in what order. The reset still happens for every row, before the fields are filled.

I'm leaving the per-row reset as it is. If there are several rows it may be wasted work, but changing that would change behaviour, and this is only a cleanup. A test should confirm that a main search still resets the lock state and fills the fields, and that other num_bus values leave the lock state untouched.